The AS_MPART_ANALYZE screen in the UX_ASCOSTEL module still gets its database security object from AES_DORLALIN. The rest of the AS screens are moving to AES_IMCS, so this screen no longer matches the module it belongs to, and it may stop building or connecting once the old provider is retired. It also imports a UX_CONTROL namespace it no longer needs. Every query this screen runs (code, department, product and raw-material lookups, plus the main analysis query) should go through the same security object as the other AS screens. The screen's behaviour should not change.

Right now AS_MPART_ANALYZE builds several SQL statements with a StringBuilder and passes each one to proxyService.DBQuerySelect, with AES_DORLALIN.GetSECObject() as the first argument. These are the AS_BASE_CODE lookup for SHIP_T, ITEMGRPZ and ITEMGRPS, the AS_BASE_DEPT list that excludes '0000', the item lists filtered by ACCT_FG '제품' and '원자재', and the main analysis query ordered by T.TREAT_DT, H.RCP_NB. Each caller checks rtnSQL.RTN_CODE > 0. For the base-code lookup, a failure shows the error and skips the rest of the combo setup, so the later lookups stay unbound.

The reason for the change is consistency across the module. The sibling screens are being switched to AES_IMCS.GetSECObject(). These include AS_GENERAL_TREAT and M_PART_REQTREAT, which are also being moved from UX_ZALTADOR into UX_ASCOSTEL. If this screen keeps calling AES_DORLALIN, it ends up on a different security context from every other AS screen, and it will probably break once that class is no longer carried along. The using for bririTro.UX_CONTROL is also left over, like the stray imports being removed in the neighbouring files, so I'll remove it here too.

I'm keeping the direct static call at each query site and only swapping the class. I considered adding a small helper or a cached field for the security object, but every other screen in the module calls GetSECObject() inline. A local abstraction in just this file would make it the odd one out, and it would hide whether a fresh object is expected on each call. The proxy calls, the SQL text and the RTN_CODE handling all stay exactly as they are.

Every DBQuerySelect call in the file has to be switched, including ones further down that I haven't looked at yet. One leftover AES_DORLALIN call would quietly put that query on the old context. I'll search the whole file, and then the rest of the module, because other files change alongside this one. I also need to declare the private bool isMLegendHide field next to isFirst. It is probably referenced by legend-toggling code elsewhere in this partial class, and I should confirm where it is read and set. After removing UX_CONTROL, I need to check that no type from that namespace is still in use, for example in the designer partial.

A test should confirm that the screen loads and that each combo (ship type, item groups, departments, products, raw materials) fills with data through the AES_IMCS object. It should also confirm that the main analysis query returns rows as it does today. A failing lookup should still show its error and leave the later combos unbound, as the existing comment describes. Finally, a clean build should show that no reference to AES_DORLALIN or UX_CONTROL remains in this file.